In the games filter, the Home/Away switch goes out of step with the grid. Ticking Away correctly selects the away games. But when I pick games directly in the grid, the switch shows the wrong side. Picking only home games leaves Away switched on, and picking only away games switches it off. The switch should reflect the side the picked games share, matching what that switch selects when I tick it myself. There is also no view-level test of the games filter: that its grid lists the team's games, and that the switch and the grid stay consistent in both directions.

In `GamesFilterViewModel`, the tri-state switches are recomputed from the selected games' category flags. The current comment says Away gives false, Home gives true, and neither or both gives null, with Away tested first. The expression matches that comment: `AwaySelected = away ? false : home ? true : null`. The Away checkbox, however, is bound so that true means "take the away games". That is how `SelectFacetsByCategory` uses it, and that direction is what the user sees. Feeding a value back with the opposite meaning makes the checkbox state the reverse of the pick.

The fix is to swap the two tests so the value means the same thing in both directions: `home ? false : away ? true : null`. Flipping the binding or the meaning inside `SelectFacetsByCategory` would also restore agreement. But that would change what ticking the switch selects, and ticking already works correctly. So I keep that path as it is and correct only the read-back. I also rewrite the comment so it names `SelectFacetsByCategory` as the reference for the meaning. The neighbouring `LoosesSelected` line has the same shape, and I probably should check its direction against the same method later. I leave it alone here.

There are four edge cases. With only home games picked, the result is false. With only away games, it is true. With neither flag set, it is null. When both flags are set, Home is now tested first, so the result is false, as it already was. That differs from the old comment's claim that both gives null. The new comment states the behaviour plainly instead of implying a third-state outcome for a mixed pick.

Testing this through the view needs a `DataGrid` that actually renders rows. Today each test adds `FluentTheme` and the two style includes to the window it creates. I move those styles onto `Application.Current.Styles` for the length of each test. This is probably more reliable for anything that is not under the window, such as popups and overlays. A small disposable class adds the styles in its constructor and removes exactly those instances on dispose. That way nothing leaks between tests that share the headless application. Every existing test opens it with `using`, and `Show` shrinks to creating, showing and laying out the window. The new test needs a few more using directives for the view model's dependencies and for the model types.

The new test builds a `GamesFilterViewModel` with mocked dependencies, a real `DataCollectionViewBuilderFactory`, and a facets factory that returns a mocked `IGamesFacetsService`. It feeds `CreateFacets` two Hawks games: a home game against the Bulls and an away game at the Celtics. It then asserts four things. First, the grid has exactly two rows, keyed by each row's model. Second, "Celtics" appears as text in a row. Third, ticking the checkbox whose content is "Away" leaves `Selected` equal to just the away game. Fourth, ticking the home row and unticking the away row leaves `Selected` equal to just the home game, and the Away switch becomes unchecked.

That last assertion is the one that pins the fix. Under the current mapping, a home-only pick would set `AwaySelected` to true and leave the switch checked. The test also covers the direction that already worked, so a future change that flips both sides together would still be caught.